The concentration calculator screen lets you save, pick and delete substances, but typing a value does nothing. When I enter a concentration or an amount in one of the ten input fields, the other fields stay empty, and the status and result lines never update. The screen should recalculate as I type. Fields 1 to 6 are concentrations and fields 7 to 10 are amounts. Entering any one of them should fill in all the others. The status line should report OK or say what went wrong, in the user's language. Without this the calculator cannot calculate anything.

Right now the activity wires up the spinner and the save and delete buttons, but none of the edit texts. `edittextarr` holds the fields, and `clearvariables` blanks fields and text views. It then restores `GlobalVariables.conscalcfocus` from `hldconscalcfocus`, which looks like a guard flag meant to suppress handlers while text is set programmatically. The state arrays are already there: `conscalcchangearr`, `conscalcerrorstatus`, `fconsvalarr` and the density tables. So are the `concentrationcalculator` routines that parse a concentration or amount and format output. Nothing calls them from the UI.

My plan is to subscribe a TextChanged handler on fields 1 to 10 in a loop. I copy the loop index into a local, so each lambda captures its own field number rather than the shared loop variable. The handler returns early when `conscalcfocus` is 0. Otherwise it records the last changed field with `iconscalclastchanged`. Then it calls `iconscalcconcentrationS` for fields up to 6 or `iconscalcamountS` for 7 to 10, and stores the result in `conscalcerrorstatus[i]`. After that it refreshes the display.

Refreshing is where reentrancy bites. Writing `.Text` on the other fields fires their TextChanged, which would recalculate from formatted output and overwrite what the user just typed. The guard already exists, so I reuse it. I save the current flag into `hldconscalcfocus`, zero `conscalcfocus`, write the outputs, then restore it. `clearvariables` already ends by restoring from `hldconscalcfocus`, which suggests it is meant to be called inside that same bracket. Detaching and re-attaching handlers would be the alternative, but the flag is simpler and matches the existing pattern.

The refresh needs `iconscalctextoutpuT`. It takes the language and a selected index, so I add an `iselected` field defaulting to -1 beside `ilanguage`. From its output I write every field except `conscalcchangearr[1]`. I take that to be the field being typed, so the user's caret and partial input such as "1." are not clobbered. I also fill `textviewarr[1]`, `[2]` and `[3]` from the error and dilution text arrays. I should check that index 1 of `conscalcchangearr` really holds the most recent change and that the output array is sized at least 11.

Tests should pin down several cases. Typing 10 into field 1 for NaCl should fill fields 2 to 6 and show "Calculation status: OK". Adding an amount should fill the other amounts. Retyping field 1 should recompute the amounts while keeping the typed amount. Switching to a substance with a double density match should surface that message. The status line should report out of range, illegal number, too few points and a missing substance. Under a Norwegian culture the calculator should accept comma decimals and give Norwegian status text.